The job configuration panels under Pelvilia.Pcs.UI.Config.Job disagree about when they lock. This panel locks for JobOperating, and its siblings use White, Empty or modify. Every panel should lock only while the selected job is Printing, so that a job being printed cannot be edited.

Right now Update_Enable_InUIThread posts a MethodInvoker through BeginInvoke_Custom. The invoker sets Enabled to true when SelectedJobElement is non-null and its JobPrintingType is not JobOperating. Most sibling panels compare against a different enum member, which probably crept in as the enum was reshaped over time. The result is that a panel can stay editable while its job is printing, or lock in some state that does not matter. The member that actually means "being printed" is Printing, so this comparison should use it. The doc comment should say Printing as well, so it matches the code.

I am keeping the posting through BeginInvoke_Custom, because the job event can arrive on another thread. I am also keeping the null check, so that no selection still leaves the panel disabled. The sibling panels need the same fix, including the one whose Initialize comment still says White, and the one that was checking modify.

A test should pin down three cases: Enabled is false with no selection, false for a Printing job, and true for an Idle job.